In the invitation fight chat, the history scrolls by the wrong amount once it overflows. When a new message pushes the total just two or more lines past the visible count, the panel jumps by the message's full line count and over-scrolls. A child with a matching name that is inactive can also be picked up and offset instead of the visible one. The chat should scroll only by the lines that actually overflow, and only visible entries should be repositioned.

Right now, when curMsgTotalLines exceeds maxShowCount, the scroll line count c is 1 if the overflow is exactly one line, and otherwise the whole count of the new message. So if a three-line message leaves the total two lines over, the panel still moves three lines and leaves a gap. What the scroll should cover is the overflow, capped at the message's own line count. Math.Min(count, curMsgTotalLines - maxShowCount) handles the exact-one case the same way as before and covers every other case too. Because this branch only runs when the overflow is positive, c is at least 1. I need to make sure the file imports System so Math resolves.

The earlier loop finds a child by name and shifts it by mITotalOffHeight. Pooled or hidden children can probably share that name, so I also require trans.gameObject.activeSelf. Then an inactive leftover no longer takes the offset and causes the loop to break early. Tests should check c for overflows of 1, 2 and more than count, and check that an inactive child with the same name is skipped.